Several UI test classes in RTConfigSP.Tests each keep their own private copy of a helper that reads a named control's text. Some also copy a helper that fills in and confirms the password dialog, or repeat that lambda inline. The duplication should go, so every test drives the password prompt and reads control text the same way.

Today SettingsTests defines a private static Text(Form, string) that calls Session.Find<Control>(...).Text, and an EnterPassword(string) that casts the form to Password, sets tbPassword.Text and clicks btOK. The SIM tests repeat the same Text helper. Another test writes the password lambda inline twice, once with "wrong" and once with "abc1". These are copies of one idea. If the password dialog changes, every copy has to be edited.

Session already hosts the shared helpers Find, Set, Click and Answer, so I'll make Text and EnterPassword public statics there too. Session needs a using for JVUtils.Forms to reach Password. The callers then switch to Session.Text and Session.EnterPassword, and their local copies go, along with the now-unused using directives (JVUtils.Forms, System and System.Drawing). The tests' behaviour should not change. The existing assertions on shown values, stored settings, session.boxes and the last window type are what confirm that the moved helpers act the same way.